The code that talks to the device is hard to read because of two poor names. The shared field holding whichever port helper is active (serial or network) is called just `sp`. That reads like "serial port", yet it often holds the network helper. It is also referenced from many forms and from the UI tests.

On the programming panel, the two labels showing the unit (V, A, W, Ω) next to the from/to boxes use the `txt` prefix. The rest of the form keeps that prefix for text boxes.

Please give both clearer names without changing any behaviour, so the next person working on linking or the programming panel isn't misled.

Right now `ConfigVal.sp` is the single shared reference to the active port helper. At form load it is set to `sph`, the serial helper, as the default, so handlers find a port before the first link. In `btnLink_Click` it is reassigned to either `tph` for the network link or `sph` for the serial link before `Link` is called. The comment there says the message queue and the one-second watchdog thread reach the port only through this field. So the name `sp` is actively misleading: in the network case it holds a TCP helper on port 502, not a serial port. A name describing its role, `PortHelper`, fits both cases and matches what the comments already try to explain.

The programming panel has a related naming problem. `txtPgFrom` and `txtPgTo` are TextBoxes. Their neighbours `txtPgStartUnit` and `txtPgEndUnit` are Labels, declared as `Label` and only ever given unit text per mode ("V", "A", "W", "Ω"). Renaming them to `lbPgStartUnit` and `lbPgEndUnit` makes the control type obvious at the point of use.

I'm doing a straight rename rather than adding a `PortHelper` property that forwards to `sp`. Keeping both names would leave the ambiguity in place and invite new code to use either one. Every caller is inside this project, so there is no external consumer to protect. I'm also not turning this into a refactor that hands each form its own port reference. That would touch the watchdog threads and the message queue's access path, and this change should stay purely mechanical.

The field declaration in `ConfigVal` itself has to change, along with every reader and writer. That includes the main form's link and unlink paths, the startup assignment, and the connect-failure watchdog threads that call `Unlink`. It also covers the other partial-class handlers: program run, auto step and run, the battery dialog wrapper, dynamic run and stop, and the read loop. Beyond those, it reaches the battery form's run button, the switch control's click handler, and the UI test helpers that wait on `IsLink`. The `null` checks and `IsLink` conditions in each of these stay exactly as they are; only the identifier changes.

For the labels, the designer file needs the field construction, the `panel26.Controls.Add` calls, the comment headers and the `Name` strings updated together. Location, size, tab index, initial text "V" and alignment stay as they are. Because the `Name` string changes, I still need to search for string lookups of "txtPgStartUnit" or "txtPgEndUnit". The tests fetch controls by name through `Field<T>("...")`, and a stale string there would fail only at run time, not at compile time. The same search should cover any resx entries keyed on the old names.

Nothing should behave differently afterwards. The existing UI tests are the right check: `Connect` should still link over NET to the local address and see the model text, and the test that runs without a link should still send nothing. A small assertion worth adding is that switching mode sets both unit labels to the matching unit, V for voltage, A for current, W for power and Ω for resistance. That pins down that the renamed labels are the ones actually on the panel.